Saving a service parameter whose numeric or boolean value is empty does not reliably store that empty value. Setting a parameter should write its text, number and yes/no values exactly as given, nulls included, updating the existing row by name or adding it when missing, so unset values come back unset.

Today Set hands the whole ServiceParameter to the generic DbRows.Update, keyed on "Name", and falls back to DbRows.InsertAll when no row matched. Those helpers build parameters from the object's properties. When ValueLong or ValueBoolean is null, the parameter probably goes to the database as an untyped null whose type the provider cannot infer, and the write misbehaves. The employee updater has the same trouble with Carrier and ImageUpdated and is getting the same treatment, so I am keeping the two consistent. I will write the UPDATE and INSERT statements myself and pass null numbers and booleans as typed nulls: SqlInt32.Null for ValueLong and SqlBoolean.Null for ValueBoolean. Naming the columns also means no reflection over the object decides what gets written.

The flow stays the same. The update runs first, and if it affects zero rows the insert runs with the same value array, so both statements use one set of bindings. ValueText is passed as it is. I still need to check that DbRows.Execute turns a plain null string into a database null. A test should set a new parameter with null number and boolean values, read it back through the getter, then set an existing parameter from non-null values to null and confirm it updates in place rather than inserting a duplicate row.